Acknowledging an event that requires clearing currently marks it as Cleared, so it looks finished before anyone has actually cleared it. Such events should instead be recorded as Acknowledged, which leaves them still awaiting a clear that the clear check accepts.

In the ack action, when evt.RequireClear is true, the code writes AcknowledgedStatus.Cleared into evt.Property[Property] rather than the configured value. That skips a step: a RequireClear event jumps straight to cleared on acknowledgement, so the later clear has nothing left to do. The comment even calls this state "ClearedAcknowledged", which no longer matches what is written. I'll write AcknowledgedStatus.Acknowledged there instead. That keeps the event pending. The clear check probably accepts Acknowledged as a valid starting state, but I still need to confirm it. Non-RequireClear events keep going through the else branch unchanged.

The combined ack-then-clear action has a comment that also says "ClearedAcknowledged". It should say the ack leaves the event Acknowledged and persisted, and that the clear then sets it to Cleared. A test should check three things: acknowledging a RequireClear event stores Acknowledged, the clear check accepts it, and the combined action ends at Cleared.